The crypto API and the file log writer misspell "symmetric" as "symetric" throughout. The worst case is the public method on the crypto service interface, CreateRandomSymetricKey, which every caller has to type with the typo. Other names in the same code are unclear too: a local called params1, a local called ret, a logFilepath that is spelled differently from GetLogFilePath, and "singe" in a doc comment. I want the spelling corrected, with the public method available as CreateRandomSymmetricKey, and these names made clear. Logging and encryption must behave exactly as they do now.

The file log writer keeps the Base64 AES key in a field named _SymetricKeyBase64String. If the field is empty, EncryptLogLine calls GenerateAndSaveSymetricKey. That method asks the crypto service for a key through CreateRandomSymetricKey, RSA-encrypts the key with the configured public key, and writes the result as a log line. After that, each log line is AES-encrypted and appended. The behaviour is fine. The problem is naming: "symetric" is misspelled on a public interface member, on the private field and method here, and on locals in the crypto implementation. Small oddities have built up around it, such as params1, ret, logFilepath and the "singe manager" comment.

I am renaming rather than adding a correctly spelled alias next to the old name. Keeping CreateRandomSymetricKey as a forwarding member would keep the typo alive on the interface, and every implementer would then carry two members. The project is a plugin, so probably the interface method is consumed only inside it, but external implementers or callers still need a look. Anyone outside who calls or implements the old name will break at compile time, and I accept that as the cost of a correct public name. Inside this class, the field and GenerateAndSaveSymmetricKey are private, so renaming them affects nothing outside.

Along the way I am simplifying two methods that assign to a local only to return it on the next line. GetLogFilePath will return the Path.Combine result directly, and EncryptLogLine will return the EncryptWithAes result directly. params1 becomes joinedParameters, because it holds the parameters joined with "; ", or the single parameter, or an empty string. The format string must stay exactly as it is. In WriteLogLine, logFilepath becomes logFilePath to match GetLogFilePath. None of this changes control flow: the lazy key generation still happens only when the field is null or empty, and the clean-up path still deletes the old file and writes a new key.

The rename has to reach several places. The interface declaration and the WinRTCrypto-based implementation must change together, or the build breaks. The implementation's locals (symetricKeyAsBase64String, symetricKeyAsByteArray, symetricKey) should be corrected too, for consistency. The SimpleLogManager doc comment needs its typo fixed, and the cross-platform accessor's ret can become fileLogWriter. I also need to search for any other calls to the old method name, such as mocks in tests or sample apps, and update them.

A test should pin down that nothing observable changes. The first line written is still an RSA-encrypted key. Later lines decrypt with DecryptWithAes, using that key, to "[timestamp] tag; log; p1; p2" with the same separators. A call with no parameters still ends in "; " followed by nothing. A mock crypto service built against the interface should compile only with CreateRandomSymmetricKey.